The ButtonSwitch confirm event is misspelled as `onPressComfirm`. Anyone subscribing to it has to copy the typo, and it is easy to get wrong when searching or writing code. Rename it to `onPressConfirm` so the public event reads correctly and callers can find it under the obvious spelling.

ButtonSwitch exposes three events: OnPressDown, OnPressRelease and the misspelled onPressComfirm. The confirm event is invoked from the sink tween's onComplete, so it fires only when the press animation finishes. A release before that kills the tween, and the event never fires. That behaviour stays as it is. The only problem is the name. Since this is a public event, renaming it breaks every subscriber. So I rename the field and the invocation inside the onComplete lambda together. Then I update every `+=` site, including the GameplayTests case that counts confirm firings. I'll grep the project for any other reference to the old spelling.

I'm keeping the lowercase "on" prefix even though the other two events use "On". Changing the casing too would be a bigger API change than this typo fix needs, and it could be done separately. The same sweep also fixes `dialogueDatabse` in LFAutoLoadDialogueText and `ClearBuubleTween` in LFDraggableThought. ClearBuubleTween is protected virtual, so any subclass overrides of it need a look so they stay overrides. The existing test already checks that confirm counts increment. It just has to compile against the new name and keep passing.